The advert tests are missing a check that tearing down an ad object that was never set up properly runs cleanly. In the Google ads test, destroying the ad component that has no ids should log no errors. The Facebook test also builds an `AdvertEmpty` and cycles it, but neither has anything to do with what the test claims to check. It should test only the no-id load-failure behaviour.

In `AdvertBaseShowsOnlyWhenLoadedAndReportsLoadFail`, an `AdvertEmpty` named "E" is created next to the no-id `FacebookAdsInterstitial`. It is used only for a trailing `Cycle(e, 0)` after the assertions. The test's actual subject is that `ShowBase` on an unloaded ad fires `onLoadFail` ("F") and never `onShow`, and that `isLoaded` stays false. The empty advert and its cycle are noise, so I drop them and keep the Facebook assertions exactly as they are.

In the Google test, `none` gets `Load`, `Show` and `Hide` called on it, but nothing covers its destruction. Its teardown probably touches ad objects that were never created, which is where an error would show up. I destroy `none.gameObject` with `DestroyImmediate` right after those calls and assert that the captured output contains no "Error". To capture console output I use `Helper.Out`. Another test file already switches to it from its local `Out`, so it should exist in the shared helper. The existing assertion that `s` equals "L" should be unaffected, because destroying `none` happens after `banner.Load()`. Whether the teardown path really logs nothing still needs a check in the Google ads code.